When an export fails because the text holds a character the target encoding cannot represent, the error message is wrong for characters outside the basic plane, such as emoji. It shows an empty or null character and code 0000. Users need to see the real character and its code point so they can find and remove it.

DescribeUnencodable builds its message from EncoderFallbackException.CharUnknown, both for the character it shows and for its hex code via the int cast. For a supplementary-plane character the encoder reports a surrogate pair instead. It sets CharUnknownHigh and CharUnknownLow, and CharUnknown stays zero. So the message names a NUL with code 0000, which tells the user nothing. I'll check IsUnknownSurrogate(). When it is true, I show the two surrogates together as one string and get the real code point from char.ConvertToUtf32. Otherwise I keep the current CharUnknown path. Formatting the code with X4 still pads basic-plane values to four digits, and longer code points simply print more digits. I won't print the two surrogate halves separately, because their code units are not what a user would look up.

The line and excerpt computation relies on error.Index and does not change. The translation key and the order of its arguments stay as they are, so the "export.write.unencodable" resource text shouldn't need any edits. A test should write text that holds an emoji to an encoding that can't represent it. It should then assert that the message contains the emoji and its full hex code point, and that no 0000 appears. A second test with a plain basic-plane character that can't be encoded should confirm that case still reports as before.